The prompt callback handlers across the plugin managers and Etcetera providers are misspelled "OnPompt…" instead of "OnPrompt…". This makes them hard to find when searching for prompt handling and looks sloppy. They should be spelled correctly everywhere, with prompt behaviour unchanged on iOS, Android and the editor.

In the iOS plugin manager, the etcetera provider's PromptCancelledEvent, PromptWithOneFieldFinishedEvent and PromptWithTwoFieldFinishedEvent are wired to OnPomptCancelled and the two OnPomptFinished overloads. Those handlers live in the abstract PlatformPluginManager as protected methods. The same misspelling appears in the Android manager, the editor's fake prompt GUI, and both AndroidEtceteraProvider and IOSEtceteraProvider. The providers also subscribe to the native EtceteraManager and EtceteraAndroidManager events under the misspelled name, and the iOS provider unsubscribes under it too.

A rename only works if the declarations and every call site change together, otherwise the build breaks. I'll rename the three base methods and update every subscription in one pass. While I'm in the Android provider, I'll also fix the "test2" parameter typo to "text2". The one- and two-field overloads keep their signatures, so overload resolution for each delegate type works the same.

No test asserts on names. What matters is that everything compiles and that a one-field OK, a two-field OK and a cancel still raise the matching public events. I should grep for any leftover "Pompt" references, probably including ones from native code messages.